The menu-label code in this view builds a fresh collection in two places, once after a label click and once on reset, and names it `tempinfo`. The name says nothing about what it holds. A sibling view names its group object `tempGroupItems` in the same way. I want these locals renamed so a reader can see what each holds. Behaviour must not change.

In both places the code walks `MenuLabels` and adjusts each `MenuItemInfo`. On a click it adjusts selection state and `Desc`. On reset it clears `Children` and sets `Desc` back to `AlternativeDesc`. It adds each label to a new `ObservableCollection<MenuItemInfo>` called `tempinfo`, then assigns that collection back to `MenuLabels`. The comment says the setter raises the change notification. That assignment is the point of the pattern, so the rebuild has to stay as it is. Only the local name gets in the way. I'll rename it to `labels` in both spots so the rebuild reads as "collect the labels, then publish them". The sibling view's `tempGroupItems` holds a single `MyGroupItem` despite the plural, so `groupItem` fits it better.

I'm not replacing the rebuild with in-place edits. Assigning a new collection is what fires the notification bound views depend on. Each rename stays inside its method, so nothing outside is affected. The foreach variable in both loops is already `label`, so the new name clashes with nothing. No new test is needed. Existing behaviour checks should still pass, especially that label text is restored on reset.